The test host can't reach the main menu's character showcase. Nothing stands up the main menu's avatar or its gacha button, and the menu's view models are not created at startup. Scenarios therefore can't press the gacha or check which animation the character model and the Spine picture are playing. I want the main menu, level menu and character menu screens populated at startup with their view models live. I want a "click" verb that presses the gacha, and a show output that reports the model's current animation and the gacha's Spine animation. The reflection-based "menu" verb is no longer wanted.

Right now the host creates one object per screen name and builds the game views, then activates the screens and builds audio. It registers two verbs. "press" executes a command and runs a frame. "menu" looks up a child of ScreenManagerEx by name and uses reflection to invoke every method carrying ContextMenu that matches the given name. Nothing builds any content under the MainMenu screen. The view models that the menu binders resolve against (MainMenuViewModel and the others) are probably not instantiated by the host at all, so a path like "MainMenuViewModel.CharacterAsset" has nothing to bind to.

What I need is a scenario-level handle on the main menu. That means a character model driven by the view model's asset and selected animation, and a gacha button that, when clicked, plays an attack on both the 3D model and its Spine graphic. The existing "menu" verb only reaches ContextMenu-tagged methods through reflection, which is indirect and fragile. Pressing the gacha is really a click on GachaController, so a dedicated "click" verb that calls OnClick and then runs one frame is clearer. I'll drop "menu" rather than keep two ways in. Any scenario scripts that still use it will need a look.

For the view, I'll use the View helper to add a Gacha object holding a GachaController and a SkeletonGraphic, and point its skeleton field at that graphic. I'll add a CharacterModel object with a CharacterModelBinder bound to the main menu view model's CharacterAsset and SelectAnimation. Its controllers are the gacha object. Its preconfigured animations are Idle, Dance02, Dance03 and Dance04, with Idle as the default and an empty random-default set, so the idle state is deterministic. After the screens are active, I'll create the six view models by type name and activate them. I'll set ReviveViewModel's countDuration to 5f. Then I'll build the level and character menus, sized by the chapter and character dictionaries in GameDataSet.

There are a few edge cases. The binder may not have spawned a model yet, so the show output has to skip quietly when no Animator is found. I search with inactive children included. I check animator layers 0 and 1 for the known state names plus "ATK". If a model has only one layer, querying layer 1 may warn, and that needs a check against the real controllers. The Spine track 0 may be empty, in which case I report "idle" instead of dereferencing null.

A few things have to hold elsewhere. ScreenNames must include MainMenu, LevelMenu and CharacterMenu, or Find returns null and the builders fail. BuildLevelMenuView and BuildCharacterMenuView must exist with a transform-and-count signature, so I need to confirm that. GameDataSet.Instance must be loaded before these calls. The view models are created after the screens are activated, so I need to make sure the binders tolerate the model appearing a frame later.

A test should pin down the following. After startup, the show line names the model and lists Idle as playing, with the gacha idle. After "click", ATK shows as playing on the model and the gacha reports a non-idle Spine animation. Once the attack finishes, it settles back to the idle state.